In the backup export and import dialogs, the "unselect all" button does not reliably clear the list. Unchecking entries while walking the collection of checked entries can throw or leave some entries ticked. After pressing it, every entry in the list should be unchecked, so users can start from an empty selection and pick only what they want.

The file menu tests should also cover this button. They should also confirm that closing the main window ends the whole program when the "CloseMWandX10" setting is on.

Both cmdUnSelectAll_Click handlers, in frmBackupImporter and frmBackupExporter, loop over lstDefLists.CheckedIndices and call SetItemChecked(…, False) inside that loop. Each call changes the collection being enumerated. Depending on how the enumerator copes, that probably raises an exception or skips every other checked item. The fix I want is to loop by position from 0 to Items.Count - 1 and uncheck each entry. Setting an unchecked item to False does nothing, and the loop no longer depends on the collection it changes. I could copy CheckedIndices into an array first, but a plain index loop is simpler and matches how the select-all side probably works.

In the file menu tests, the export test already presses cmdSelectAll. I add unselect-all after it, assert that CheckedItems is empty, then select all again so the saved backup is unchanged. The import test checks that "Erste" starts checked and "Zweite" does not, so the starting state has one ticked entry. I press unselect-all, assert empty, then re-check Erste along with Zweite so the rest of the import runs as before. Related tests for frmSelectDefinitions, the definition importer and frmUpdate get similar all/none exercises. Those forms may already iterate correctly, but that still needs a look.

Separately, I add a test for the "CloseMWandX10" setting. Clicking HauptfensterSchließenToolStripMenuItem should end the program: the main form is disposed, PluginManager.Plugins becomes Nothing, and Info is null. The test waits for Plugins to clear inside RunAndEnd, so it pins down the real shutdown path and not just the window hiding. The "WithoutFading" in its name suggests there is also a fading variant of this path, which I should check when I write it.